The code that describes types for serialisation no longer builds, because ValueCode has moved into the Text.Serialisation namespace and the value-type flag has a new name. It must compile again and flag value types exactly as it does today.

This file uses ValueCode and checks the described type's shape when it builds _valueFlags. Structs get Struct, interfaces get Interface, and any value type gets the value-type flag. ValueCode now lives under WelmeLio.Core.Text.Serialisation.Accessor, so the name probably no longer resolves here. The value-type member of ValueFlags is now called ValueType, so the old Value reference no longer compiles. I add a single-type alias for ValueCode rather than importing the whole Serialisation.Accessor namespace. A wider import could clash with same-named types that remain under SerialObject.Accessor. The sibling JSON, XML and Common files get the same alias. I switch the flag reference to ValueFlags.ValueType.

The IsValueType condition stays exactly as it is, so meaning must not shift. A test should describe an int, a custom struct, decimal, an enum and an interface. It should check that int, decimal and the enum carry ValueType but not Struct, that the custom struct carries both, and that the interface carries Interface only.